When FindSquelchStep's downward walk leaves its amplitude range without ever seeing a failing reading, the later bisection has no usable bracket and the squelch threshold it finds is meaningless. Errors during the step are also logged and then swallowed, so the step looks like it succeeded. Both should be fixed.

The step reads the starting amplitude from the pulse generator with :SOUR:VOLT1:AMPL? and then walks down. The bisection afterwards works between stepDown and stepUp. If the walk finds a failure, it sets those bounds. If it leaves its range first, the existing comment says both are still 0, so the bisection narrows a bracket of zero width. I want a real bracket in that case, from 0 V up to the starting amplitude, and the simplest way is to set stepUp to myAmplitude as soon as it is read. I prefer this to a special branch after the loop, because it keeps a single path into the bisection. If the walk does find a failure, it presumably overwrites stepUp anyway, but I should check that every exit from the loop leaves the bounds in a consistent state. The comment also needs rewording.

The catch block calls AppDebug.DoException and then carries on. Any failure reaches the finally block and the step reports nothing wrong. Rethrowing after logging makes the error visible and keeps the cleanup in finally. Callers that relied on the silent behaviour probably need a look. A test should start at 0.03 and script VPP readings so that the walk passes at 30 and 20 mV and leaves its range at 10 mV. It should then check the number of VPP queries and that the bisection, now bracketed below the start, settles on the last amplitude it sets.